The Details dialog does not show any connection or environment information. It should show the stored connection settings (title, connection, server, authentication mode, user), this machine's host name, and the Windows user. It should show the selected database only when a node is selected, and this library's name and version in its text box. That lets users see at a glance what they are connected to.

The `DetailsForm` constructor calls `InitializeComponent()` and then `LoadDetails()`, but I need to give that call a body that fills the form. The designer creates `label1` and `label2` with zero width and no text, so the value labels are meant to be set at runtime, not in the designer. I'll read everything from `AppSettings`: title text, connection label, server name and user name. The authentication value is shown as "Windows" when it is 0 and "SQL Server" for anything else. The machine name comes from `Dns.GetHostName()` and the user from `Environment.UserName`, which means adding `using System` and `using System.Net`.

The database label needs a guard. I'll call `GetSelectedNodeText()` only when `GetSelectedNode()` is not null, and otherwise show an empty string. The text box gets the assembly's full name, which I also keep in `detailValue`. The `AppSettings` getters still need a check that they exist with these names. A test should cover three things: the authentication mapping for 0 and non-zero values, the empty database label when no node is selected, and the text box matching `typeof(DetailsForm).Assembly.GetName().ToString()`.